The experiment-home Excel export builds the tolerance column of the certificate table from the current-precision setting for every row, so voltage and other non-current points get the wrong allowed error. Export failures are also only logged, which leaves callers with an incomplete file and no error. In another export, a blank row is written at a fixed position instead of following the table's layout. Each calibration type should use its own precision range, and export errors should surface.

In the certificate loop, `tab` is computed as `_configCali.currentPrecisRange` times the range value from `GetRangeValue`, divided by 1000.0. That holds only for current points. The test config has a separate `voltagePrecisRange`, and each row already carries `byCaliType`. So I want to choose the precision range by calibration type. I could branch inline, but other export and check paths probably need the same mapping, so a shared helper taking the config and `byCaliType` is better. I still need to check what it returns for types that have no dedicated range. The test should set `voltagePrecisRange` to something other than the current value. Then it should check that a voltage row uses the voltage range and a current row uses the current range, at row indexes 0 and 1.

The catch block in this method logs and returns. A caller, including a test, cannot tell a failed export from a good one. I'll keep the log and add a rethrow. Callers may need a look to confirm they handle the exception. Separately, in the `_btsExcel` path, the empty spacer row is written at hardcoded row 8. Nearby rows are placed from computed offsets, so the spacer should use `num2 - 1` to stay just above the section that follows. I need to check that `num2` is at least 1 on every path that reaches it.